In ChangePartAction, the private field that controls exact versus partial part-name matching is misspelled as "searchFoolName". It reads like a joke and is confusing to maintain. It should get a proper name. Existing JSON configs that use the current key must keep working unchanged.

ChangePartAction keeps a boolean that picks how a part is found in the entity's MeshPartsComponent sequence list. When it is true, the part name must match myPartName exactly. When it is false, the part name only has to contain myPartName. The field is named searchFoolName, which is a typo for "full name". I'm renaming it to searchFullName everywhere in the class: the declaration, the assignment in the JSON constructor, and the branch in the run logic. This is part of a broader pass that cleans up unclear local names in several files.

The field is private, so no other class should need to change. I'll keep the JSON lookup key as "searchFoolName", because existing data files probably still use that spelling. Renaming the key would quietly fall back to the default of true and switch partial matches to exact ones. Behaviour stays the same. A test that loads a config with "searchFoolName": false should still confirm that partial matching happens.